The user-panel test in LobbyTests can be broken by leftovers from earlier tests. User panels that earlier tests left open never ran OnDestroy, so their handlers for the modify-individual-result event still fire. The test should run cleanly no matter which tests ran before it.

Right now the test ends by destroying its own UserPanel(Clone), so that its subscription to the modify-individual-result event ends with it. The comment there explains why: the boot's reset runs no OnDestroy. That cleanup only covers this test's own panel. Earlier tests that open a UserPanel and leave it open never unsubscribe. Their handlers stay attached to the static event on EventDispatcher and react when this test triggers a modify result, which can corrupt the alert and gender assertions. Also, Object.Destroy is deferred, so the destroy at the end may not even take effect before the next boot.

I'd rather clear the state at the start of this test than depend on every other test tidying up after itself. Using reflection, I null the non-public static field ModifyIndividualResultCallbackEvent on EventDispatcher before logging in. Only the panel this test opens then subscribes, and the trailing destroy is no longer needed. The field name and its static non-public binding still need a check against EventDispatcher itself. A test should pin down that the wrong-password alert text and the unchanged gender hold even when other tests left user panels open before it.